The connectors disagree on what the download timeframes are called. Deribit uses names like Min1 and Hour, while other exchanges use M1/H1, OneMinute, or Min60. The shared timeframe enumeration has been unified under a single naming scheme. The Deribit candle-period mapping needs to follow it so the connector builds again and every requested interval still resolves to the matching Deribit kline period.

The Deribit history request defaults periodkline to DeribitKlinePeriod.OneMinute. It then walks an if/else chain comparing interval against EnumTimeFrameDownLoad.Min1, Min5, Min15, Min30, Hour and Day. Those members no longer match the shared enum's naming: the other connectors are moving to Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month. So the old references here have to be renamed, or this file probably stops compiling.

I'll do a straight rename inside the existing chain: Min1→Minutes1, Min5→Minutes5, Min15→Minutes15, Min30→Minutes30, Hour→Hour1. Day already fits the new scheme, so that branch stays as it is. I'm not rewriting the chain as a switch expression the way the Commex connector does, because a rename keeps the change minimal.

The OneMinute default still catches anything unmatched. A test should check that each supported interval maps to the right DeribitKlinePeriod, with Hour1 mapping to OneHour rather than falling back to one minute. I should also check Deribit's list of supported timeframes, since it may still use the old names.